Several panel actions do not check who is calling them. Anyone can fetch the users list or verify a user. A logged-in non-admin can add states, cities and categories. Any member can mark another person's ad as sold or delete it by sending its id. Separately, posting an ad with a file that is not a picture still creates the ad. What I want: admin-only actions turn away non-admins with an Unauthorized status. Sold and delete act only on the caller's own ads. An ad post containing a non-picture file is refused as a whole, leaving no partial ad behind.

Right now `sold` and `deleteAd` in the panel controller look the ad up with `db.ads.Find(id)`, so the only input that matters is the id in the request. Whoever is logged in can flip `sold` to 1 or remove someone else's ad along with its categorized entry and images. The admin actions (`UsersData`, `verifyUser`, `delete`, `addState`, `addNewCity`, `deleteStateCity` and the others after them) carry only `[HttpPost]` and nothing about the caller's role. `PostAd` saves every uploaded file under its own extension without looking at what that extension is. A failure inside the try is only stringified and swallowed, and it then redirects to `UserPanel` as if nothing went wrong.

For ownership I plan to read `Session["userId"]` and look the ad up with `Single` on both `adId` and `userId`. If the ad belongs to someone else, `Single` throws. The existing catch already turns that into `success: false`, so the JSON shape stays the same for callers. I prefer this to loading the ad and comparing owners afterwards, because it reuses the error path that is already there. For the admin actions I want an admin-only attribute on each one rather than a role check repeated inside every body. I still need to confirm that the attribute returns 401 to non-admin members, because the test for `addState` will check that exact status.

For `PostAd`, `OrderController` already has a check for picture extensions. I'll make it `internal` so both controllers share the one list rather than each keeping a copy. Inside the file loop I'll throw on any extension that is not a picture. The ad row is probably saved before the loop so that images can reference `adId`. So the whole action runs in a database transaction that commits only after the final `SaveChanges`, and it is disposed in a `finally`. The catch redirects back to `PostAd`, so the user lands on the form again instead of the panel. One edge case remains: files that pass the check before the bad one are already written to Uploads, and rolling back the transaction does not remove them. That leftover on disk is acceptable for now, since no database rows point at those files.

Other routes that share these actions: `verifyUser` and `delete` return void. Once the attribute stops non-admins, a non-admin post simply has no effect, which the tests can only see by checking the resulting state. `deleteAd` and `sold` need a logged-in session. I should check what happens when `Session["userId"]` is null; the cast would throw, and that lands in the same catch.

The tests should pin down several things. A freshly registered user who posts `verifyUser` on their own id stays unverified and still appears under the admin's unverified listing. A plain visitor's `UsersData` request does not list the user. A member posting `addState` gets Unauthorized. Uploading a category icon ending in `.aspx` gets `success: 2`. An ad post that includes a `page.aspx` file redirects to `/Panel/PostAd`, and afterwards the title appears exactly once in the user panel, from the later valid post. A stranger's `sold` and `deleteAd` both return `success: false`, and the ad still shows `1500<` with no "(sold)" until the owner marks it.